Arc and fillet angles go wrong when a point sits just below the horizontal axis through a centre. The code takes an angle from Acos and moves it into the lower half only when a sign value falls below -0.05. A point a little under the axis is therefore treated as lying above it. A point at about 358 degrees comes back as about 2 degrees, so arcs start in the wrong place and fillets bend the wrong way. I want every point below the axis, however close, to get its true angle, and I want tests on turned shapes that lock this in.

The angle routines work out each of the three angles, antPointone, antPointtwo and antPointthree, the same way. They take Acos of a ratio to get 0 to 180 degrees. Then they check a second value, held in cos1, cos2 and cos3, which the comment says is the sine, and fold the angle to 360 minus itself when that value is below -0.05. This same pattern appears in two blocks, six checks in all. The comment calls the -0.05 a deliberate choice to treat points just below the axis as above it. That is the bug: for any direction whose sine is between -0.05 and 0, the lower-half angle is reported as its upper-half mirror.

I could widen or narrow the tolerance, or snap angles near 0 and 360. But the tolerance has no geometric meaning here. It is a fixed band on a sine, so it misplaces real points by a few degrees rather than absorbing rounding noise. Comparing against 0 is the plain sign test that the Acos fold needs. A value of exactly 0 stays in the upper half, giving 0 or 180. Tiny negative noise near the axis now gives something like 359.99 instead of 0. Tests should compare such angles modulo 360 rather than expect an exact 0. I will change all six checks together so the two code paths agree, and trim the comment so it no longer describes the old threshold.

For tests, the simplest way to land a point at about 358 degrees is to rotate an existing shape about the origin. I will add a helper that rotates an interleaved xy array by some degrees, and add a turn parameter to the existing tests. Turning the diamond by 43 degrees puts a fillet tangent point at 358. The fillet test should still pass for the unturned cases, clockwise and not.

For the circle through three points, turning by 141.13 degrees moves the arc start from 216.87 to 358. Rotation about the origin leaves the centre at the origin, the radius at 5 and the 270-degree sweep unchanged. Only PCoorRageOne shifts, by the turn, taken modulo 360. The existing check that the middle point lies inside the sweep is already modular, so it should hold in the turned case too.